Two problems with tolerance deviations need fixing. First, a dimension with an inch reference value on a table-based tolerance set gets the wrong tolerance row. The reference is already turned into millimetres, but it is then treated as if it were still in the dimension's own unit and converted a second time, so the lookup lands far down the table. Second, when a deviation is entered explicitly on a value whose tolerance set is precision-based, its text is still rounded to the nominal value's decimal places, which can hide what the user typed. Only deviations taken from the set should be rounded that way.

The table-based branch picks a nominal for the lookup from `value.Value`. If `value.Deviation.ReferenceValue` is positive, the reference replaces it, and an inch reference is converted to millimetres with `Unit.Convert`. After that, for anything that is not an angle, the code converts the nominal into `toleranceSet.Unit` whenever that unit differs from `value.Unit` and shares its unit class. The trouble is that the second step always uses `value.Unit` as the source unit, whatever unit the number is now in. Take a nominal of 1 in with a reference of 2 in. The reference becomes 50.8, which is millimetres. If the set's unit is millimetres, that differs from `value.Unit`, which is inches, and has the same class, so 50.8 gets multiplied by 25.4 again. The lookup then uses a length around 1290 mm.

My fix is to track the unit the nominal is actually in. I'll start a local `nominalUnit` from `value.Unit` and switch it to the "mm" unit from `UnitHandler` at the same point where the inch reference is converted. Then the check against the tolerance set and the second conversion both use `nominalUnit`. I could instead skip the second conversion whenever a reference was converted, but that assumes the set is in millimetres. Tracking the unit keeps the general rule and still handles a set in some other length unit. The same lookup appears in two methods in this file, so both need the identical change, or the two will disagree. For a reference that is not in inches, `nominalUnit` stays `value.Unit`, exactly as it does today.

The formatting problem is in how `deviation_string` is built. Today, any value whose `toleranceSet` has a `PrecisionBased` definition type gets its deviation formatted with `"N" + value.Precision`. That is only right when the deviation came from the set. If the user typed a deviation themselves, the rounding to the nominal's precision should not apply. I'll also require `value.Deviation.DeviationType` to be `EnumDeviationType.None`, which is what I take to mean "no explicit deviation, use the set". I should still check that no other deviation type also draws its number from the set, because such a type would now get its own precision instead. Explicit deviations fall through to the existing branch that uses the deviation's own precision.

For edge cases: angle sets skip the unit conversion entirely, and that stays the same. If the reference is zero or absent, nothing changes and `nominalUnit` equals `value.Unit`. A nominal that is already in millimetres with an inch reference behaves as before, because the old code compared mm with mm and did not convert. Only a lookup for a dimension whose own unit is not millimetres and whose reference is in inches changes behaviour.

The test should pin down exactly the case that double-converts. Use a `TestStepDimension` with nominal 1 in, an inch reference of 2, and the existing length tolerance class. Then assert that `GetDeviationValueNative` for "UpperDeviation" returns the row's 0.3 mm expressed in inches, which is 0.3 / 25.4. A companion check for the formatting change, with an explicit deviation on a precision-based set keeping its own decimals, would also be worth adding.